Reading media info from ffmpeg-style output breaks on ordinary files. When the duration field holds something that is not a time, such as "N/A", the parse throws and nothing catches it. The video size also comes out wrong when the Video stream line has parenthesised details with commas, like "yuv420p(tv, bt709)". Unknown durations should come back empty rather than throwing, and the size should be read correctly.

Today the duration text is cut out of the command output, trimmed, and passed to TimeSpan.Parse, then turned into milliseconds as a string. In two places this parse throws on anything that is not a time. "N/A" is the obvious case, and nothing around it catches the exception, so one odd file brings the whole call down. I'll switch both spots to TimeSpan.TryParse and set duration to null when it fails. I prefer that over wrapping the code in try/catch because a failed parse is expected here, not exceptional. Callers that read duration probably assume a number string, so I still need to check how they handle null. That may be part of the other changes.

The size code takes the text after "Video:", counts commas, and takes the field after the second one. A pixel format like "yuv420p(tv, bt709)" adds commas of its own and shifts that count. Rather than teaching the comma walk about nesting, I'll strip parenthesised groups with a regex before searching. The pattern doesn't handle nested parentheses, and ffmpeg rarely prints those. Tests should cover "N/A" giving null, "00:01:02.50" giving 62500, and a bt709 stream line giving the right size.